Both the steering helper and the player-change printer find the player's fire with the same inline search over every ConsumableTierManager in the scene. The two copies can drift apart if one is edited, and the scattered query makes the script harder to read. The goal is one shared definition of "the player's fire" that both places use, with no change in behaviour.

Right now Steer and PrintPlayerChanges each run the same expression: UnityEngine.Object.FindObjectsOfType<ConsumableTierManager>() followed by FirstOrDefault(fire => fire.isPlayer). Steer uses the result to pick the nearest BurnEffect whose tag's last digit is at or below player.currentTier. PrintPlayerChanges compares currentTier against the stored playerTier. If one copy is ever changed, for example to include inactive objects or to match the player differently, the other would silently keep the old rule. That is the reason to give the lookup a single home. I'll add a small expression-bodied local function next to Plain and call it from both sites. I'm choosing this over caching the instance in a field because FindObjectsOfType re-evaluates every call. That keeps the current behaviour when the player's fire is destroyed or respawned, and it keeps the existing null checks in both callers meaningful.

Edge cases stay as they are. With no player fire the helper returns null, Steer's target becomes null, and PrintPlayerChanges skips the tier update. Other uses of the same search elsewhere in the script probably deserve the same treatment and still need a look. A test should confirm that both callers still see null when no isPlayer fire exists and pick up tier changes exactly as before.